Cloning an image's view state wastes memory and can get the position wrong. The copy keeps the bitmap it loaded from disk even though it then uses the original's, and the copied Left/Top offset may not match the original. The clone should match exactly and leak nothing.

Right now the clone method builds a new ImageArgs from Filepath. The constructor reads its own bitmap from that file. The method then overwrites o.bmp with the shared bmp and never disposes the one the constructor read, so every clone leaves an undisposed bitmap behind. That fits with the other disposal fixes I'm making for fonts, forms and regions. The simplest fix is to dispose o.bmp just before the reassignment. A constructor flag that skips loading would avoid the wasted read, but it touches more call sites. The shared-bitmap rule stays as it is: disposing either instance still disposes both.

The second problem is ordering. Left and Top are clamped against the size, but today they are assigned while Width and Height still hold whatever the constructor set. A valid offset can therefore be clamped into a wrong one. I'll assign Width and Height first, then Left and Top. A test should clone an image that is panned to an offset that is only valid for its real size, and check that the clone's Left and Top equal the original's. It should also check that the clone still draws from the shared bitmap.